Every scene builder in the Scenes class hand-writes the same life-counter setup (a "Lives" object with spaced life sprites plus a LifeHUD) and the same particle-effect template setup. Consolidate the copies so each scene declares these in one line and behaves exactly as before.

In this scene builder the Timberman setup creates a "Lives" object at (-4, 4.5) with no parent, spaces three life sprites 0.6 apart, and later attaches a LifeHUD to it when wiring game.lifeHud. It also makes a "Stars" object under templates with a ParticleSystem whose main duration is 1. The other scene builders repeat the same pattern with only the count, parent, position, duration and life sprite names changing, and several keep private helpers that differ only by name, parameter order and duration (FanEffect, GuliverEffect, TailorEffect). I'll add two shared helpers in the common partial, Lives(count, parent, x, y) returning the LifeHUD and Effect(name, parent, seconds) returning the GameObject.

Effect returns the GameObject, not a ParticleSystemCleaner. Stars here is used without a cleaner, and callers that need one add it themselves. Lives takes a GameObject parent, so the GameObject overload of Obj has to accept null and pass a null transform; otherwise the unparented case here would throw. Some scenes named sprites "Life1" without a space, so those names become "Life 1". That needs a look wherever a child is found by name. A test should check the child count and x positions of the LifeHUD's children, and Stars' duration of 1.